Category IDs such as "1171" (The Works), "1085" (shareable images), "1638" (lock screens) and the long comma-separated list used for the Latest feed are written out as bare string literals in many view models, views and the app class. Nothing ties a number to its meaning, and the same value is repeated in several places, so renumbering a category means hunting down every copy and risking one that gets missed. I want each category ID defined once under a meaningful name and used everywhere from there, with no change in what the app fetches or where taps and notifications navigate.

Today this view model hardcodes the Latest feed's category list, "2332,2333,2343,2300,2301,2344,2339,1301,18,2123,1171,1638,1085", twice. It is passed to _PostService.GetAllPosts in the paged local load and to _PostService.GetRemoteAllPosts in the remote refresh. The tap handler for a post and the one for FirstPost each take the ID from ParseHelper.CategoryToCategoryId and compare it against int.Parse("1171"), int.Parse("1085") and int.Parse("1638"). Those comparisons decide whether to push a NewsDetailPage, a ShareableImagesDetailPage, or the lock-screen branch. The same literals also appear in the App class's notification routing, in the notification handler in another view, in the lock-screen and shareable-image loaders, in the author-post queries, and in the menu that builds NewsView instances with "76", "2333" and "2332".

The trouble is duplication with no names attached. A reader can't tell what "1638" means without a comment, and the comments don't always say. If the backend renumbers a category, the two Latest calls here and every int.Parse copy elsewhere have to change in lockstep. A Constants class already exists; at least Constants.FaithSubcategories is referenced from the menu code. So the natural move is to add named string constants there: LatestCategories, TheWorksCategories, ShareableImagesCategories, LockScreensCategories, and for the menu DevotionalsCategories, InTheNewsCategories and EntertainmentCategories. Then every literal gets replaced. I'm keeping them as strings, not ints, because the service methods take a category string and NewsDetailPage checks RawCategories.Contains against it. Switching to ints would mean reworking those signatures, and that's outside the scope of a behaviour-neutral cleanup. The int.Parse calls therefore stay, now applied to the constants.

One detail matters. Each single-category constant must hold exactly one ID with no commas, because int.Parse on a list would throw. LatestCategories has to reproduce the existing thirteen-ID string in the same order, so the query the server receives doesn't change. The Contains check for The Works keeps its existing substring semantics; I'm not changing matching behaviour here. The comments that still mention "1171" and "1085" by value could go stale later, but they're accurate for now. While touching the like-handling code, I'll also rename App.LikedPostId to LikedPostVotes, since it holds VoteResponse objects rather than IDs. Every reference in the detail page has to follow the rename, and I still need to search the rest of the project for remaining uses before it will compile.

Beyond the files I'm editing, I should grep the whole solution for the raw IDs, including "76", "2332" and "2333", to catch stragglers in other views, renderers or platform projects. Some of those could belong to the other changed files I haven't opened yet.

A test should pin the constant values: TheWorksCategories equals "1171", ShareableImagesCategories equals "1085", LockScreensCategories equals "1638", and LatestCategories equals the former list exactly. It should also check that each single-category constant parses as an int. Beyond that, a navigation check should confirm that a post whose category maps to each of those IDs still opens the same page as before.